Test rounding mode 2 is currently decided once for the whole visit, so a prescription that carries the test-rounding comment is not totalled on its own. Rounding should instead follow each record's prescription, so that a commented prescription keeps its own total and does not absorb other prescriptions' test lines.

Today KENSA_MARUME2(rec) ignores rec and just returns the KENSA_MARUME flag, so every record in the visit gets the same answer. The real rule is per prescription. A record's prescription is rounded on its own when it carries the comment with action ACTION_LC_KASAN_TANIKOUSEI and a count from LC_COUNT_M33 to LC_COUNT_M29. Two prescriptions in one visit can therefore differ. The other file already runs exactly that SBL_SEARCH_1_BY_LC call inline inside its kasan_loc loop, so I will move the search into KENSA_MARUME2 and have that loop call KENSA_MARUME2(i). That keeps one definition instead of two copies drifting apart.

I still need to check the remaining callers of KENSA_MARUME2. Any of them that relied on the visit-wide flag will now get a per-record answer.

The test should build a rule on SBLBaseHP_JALTAZO202406 that calls MAKE_TOTAL_MARUME. It should read a receipt where only prescription 1 has the comment. It should assert that a MI_MAKE_TOTAL is logged and that record 2 gets no MI_SETRONRIKEKKA.